The form designer for this window does not build right now. The third-year grades table adapter in the typed dataset, under dataJHDataSetTableAdapters, now has the class name Year3GradesTableAdapter. The designer still creates and declares the old 指導３年成績TableAdapter class, so the form no longer compiles. The designer needs to use the adapter's current class name.

Separately, the class/number label at the top of the form (lblClass, showing "- 年 - 組 - 番") is too short for its font and looks cramped. It should get more height so the text sits cleanly centred.

Right now the designer instantiates 要録シューターJH.dataJHDataSetTableAdapters.指導３年成績TableAdapter and declares a field of that type. The year-three adapter in the dataset's table adapters has the class name Year3GradesTableAdapter, so both references point at a type that does not resolve. The first- and second-year adapters (指導１年成績TableAdapter, 指導２年成績TableAdapter) and the 記述 adapters keep their Japanese class names, so only this one adapter is affected.

I only change the type, in both the constructor call and the field declaration. I keep the field name 指導３年成績TableAdapter. Other code that uses this form probably calls 指導３年成績TableAdapter.Fill or Update by field name, and renaming the field would spread the change for no benefit. The BindingSource, 指導３年成績BindingSource, stays as it is. It still needs checking whether its DataMember names the table or the adapter. It should be the table, but I'll check that the DataMember string still matches a table in dataJHDataSet. I also need to check that Year3GradesTableAdapter still offers the same Fill and Update signatures the form's code-behind relies on, and that no other form or file still uses the old class name.

For lblClass I change the location from (3, 9) to (3, 4) and the height from 16 to 26, keeping the width at 220. Moving it up 5 and making it 10 taller keeps the vertical centre at the same place, 17, while giving the 9.75pt ＭＳ Ｐ明朝 text more room. TextAlign is already MiddleCenter, so the text stays centred. I'll check that the bigger label doesn't overlap the next control below it.

To verify, the project must compile, and opening the form should load year-three grade data through the adapter just as before. A quick visual check of the label in the designer settles the layout.